Across the codebase, string variables passed as parameter values to CSQLManager.MakeParm are still wrapped in a redundant .ToString() call, such as strPackNo when looking up NGEN_NUMBER_DETAILS and building the LAST_GENERATED_NO set statement. This is noise that suggests a conversion is happening when none is. The wanted outcome is parameter-building code that passes such values directly, making the code clearer and consistent.

In this method strPackNo is probably already a string, so strPackNo.ToString() only returns the same value. It is used twice: once as the GEN_NO filter, next to OBJECT_TYPE 40, to read TEMPLATE_ID from NGEN_NUMBER_DETAILS, and once as LAST_GENERATED_NO, which feeds GetSetStatement. Both are declared as DataTypes.STRING, so no conversion is intended. The same pattern appears in other files, for example sRefNo, sLockedBy and sLoginName passed for GEN_NO, LAST_GENERATED_NO and LOGIN_NAME. I am cleaning up all of them together so the codebase reads the same way everywhere. Calls like 40.ToString() and iLinkID.ToString() stay, because there a real integer-to-string conversion takes place.

The one behavioural edge is null. Today a null strPackNo throws a NullReferenceException at the call site. Once the call is dropped, null goes straight into MakeParm. How MakeParm handles a null value still needs a look, or I need to confirm that strPackNo can never be null on this path. Apart from that, the values sent are the same. A test should check that the GEN_NO filter and the LAST_GENERATED_NO set statement receive exactly the pack number string.